The supplier add/edit dialog does not build in this project. Its save path, its name-leave handler and its extra-information grid code still use members and helpers the project does not have: underscore-prefixed supplier fields, a framework value parser, a pinyin helper, a `msg` popup and generic data-source lookups. The dialog should compile and work against this project's supplier and supplier-extra-info models and business calls, and keep its current behaviour. Without this, users cannot add, copy or edit suppliers or attach extra details to them.

The save routine copies each text box into `_oSupplier`, setting an `ex` label before each step so the catch block can name the field that failed to convert. Every assignment targets a member like `_IDNum`, `_s名称` or `_n期初应付额`, and the numbers go through `FrmBase.GetValue`. The pinyin code comes from `mc.n转换成汉语拼音`, errors show through `this.msg`, and the name is trimmed with `_oCoreBase.n去掉字符串前后空白`. The extra-info grid loads through `GetDataSource("供应商附加信息查看_供应商" + ID)` and `GetDataObject`. None of these fit the `o_Supplier`/`o_SupplierAppend` models or the helpers used elsewhere in `Common`. The new `FrmD_InputCustomer` already uses `My_数据转换.ShuRuMa` and `MessageBox.Show`. That mismatch is the whole problem: the logic is fine, but its vocabulary is wrong.

I will keep the control flow exactly as it is and only re-point each member and call. Most fields map by name: 名称, 地址, 联系人, 联系电话/联系电话2, 期初应付额, 期初预付额, 应付额, 税号, 供应商分类, and 供应商ID in place of `_IDNum`. A few need judgement:
- 预付额 becomes 预付款.
- 备注 becomes 供应商备注.
- 停用 becomes 已停用.
- 默认 becomes 默认供应商.
- 帐号 becomes 账号 (note the different character).
- 折扣比例 becomes 采购折扣.
- The running balance `_n应付余额` probably corresponds to 期初欠款额.
- The default payment method combo probably feeds 默认资产分类ID.
I should confirm those last two against the model and the combo's data source, because the names do not line up one-to-one. The load handler has to read the same properties back, so both directions stay consistent.

Rewriting the whole save against a fresh design would be tempting, but the ordering here matters. GID is set from the supplier, then zeroed for a new one. 应付额 and the balance are forced to 期初应付额 on add. The saved ID is copied back before each append entry gets its 供应商ID. A failing entry stops the loop, but the supplier and earlier entries stay saved. A mechanical mapping preserves all of that. Numbers will go through `DataType.strToDecimal`. I still need to check what it does with blank or malformed text. If it returns 0 instead of throwing, the "数据转换错误" catch will fire less often than before. The empty-ID case still becomes `int.MinValue` via `Convert.ToInt32`, so that path is unchanged.

For the extra-info grid, the column names change with the model. The edit path reads 供应商ID, 名称 and 信息 instead of 表名, 名称 and 内容. The saved-supplier path refetches by the 信息ID column through `biz_SupplierAppend.Query_oByID`. Loading uses `Query_osByCond(" 供应商ID = " + ID_供应商)`, and entries are saved with `Add`. The grid's column `DataPropertyName`s in the designer must match these names. The delete handler should remove by 信息ID too, instead of just showing a cell value.

Related pieces change alongside. The "A"/"T" operator strings become named constants (添加, 复制添加, 查看修改, 复制修改) because callers pass those words and the caption uses them. The duplicate check compares 名称 and 信息 directly, since `is_一样` does not exist. Select-all moves to the text box's own `SelectAll`, and the half-width conversion moves to `My_数据转换`. Then the `Frame.Class` and `Frame.BaseCommon` usings can go. `Trim()` should match the old whitespace trimmer for ordinary spaces. Whether the old one also stripped full-width spaces needs a look.

Tests should pin down these behaviours:
- A new supplier is saved with ID 0, and its 应付额 and 期初欠款额 both equal 期初应付额.
- A discount typed as 85 is stored as 0.85.
- A blank pinyin code is filled from the name and upper-cased.
- The returned GID ends up on every appended entry.
- Editing a saved entry fetches it by 信息ID.
- An error message of "名称" moves focus to the name box.